The review dialog keeps its state in statics, so each new dialog inherits the previous one's IsClose, _time and last reply, and tests have to reset them by reflection. Also, when the check fails with an exception and the dialog closes as a pass, the caller can't tell it closed. Each dialog should start clean and report that close.

Today the dialog's constructor sets only the name lists and calls InitializeComponent. IsClose, _time, Json and Warning are statics shared by every instance, so a second dialog opens with the first one's counter, close flag and last reply. The test harness works around this by using reflection to reset IsClose to "0" and _time to 0 before each run. I'll reset all four in the constructor instead, before InitializeComponent, so any handler it wires up sees fresh values. That keeps the statics, which other code probably reads, rather than turning them into instance fields. Once the constructor does this, the reflection reset in the test can go.

In the catch block, any exception (a bad IP, a receive timeout, a malformed reply) logs and then calls GetJsonValue("102|1"), which sets DialogResult OK and closes the dialog. But IsClose stays as it was, so the caller can't tell the dialog closed. I'll set IsClose to "1" there, before that call. The doc comment on the statics needs updating too. Tests should pin down that a fresh dialog starts with IsClose "0" even after an earlier one set it, and that the exception path leaves IsClose "1".